The AcroForm field methods (the field listing call and the check-box, combo-box and list-box field info calls, each in blocking and async form) keep their endpoint template in a local named `path_`. The trailing underscore is unusual, has no clear purpose, and makes this code read differently from ordinary C#. I want the local to carry a plain, conventional name across all of these methods, and in the other API classes that use the same pattern. Requests must behave exactly as before: same endpoint templates, same placeholder filling, same query parameters.

Each of these methods follows the same pattern. It checks its required arguments and throws an ApiException with code 400 when one is missing. It then assigns the endpoint template to a local called `path_`, for example "/v1/pdf/{name}/field" or "/v1/pdf/{name}/field/{fieldName}/checkBoxField". It builds fresh pathParams, queryParams, headerParams and related collections, adds the optional password to the query, and passes `path_` as the first argument to `Configuration.ApiClient.CallApi` or `CallApiAsync`. The local is used in exactly two places in each method: where it is declared and where it is passed to the API client.

Nothing is broken here. The issue is readability. The underscore suffix suggests the name avoids a clash with something else, but I can't find a reason for it in these methods, and readers will keep wondering. A plain `path` states what the value is, and it matches how the sibling locals (`pathParams`, `queryParams`, `headerParams`) are named.

A rename is the whole fix. I could go further and lift the templates into shared constants, since the comments stress that each blocking and async pair must keep an identical path. But that changes structure, and the request asks only for naming. The comments already describe that pairing rule, and a rename keeps the edit small. It also keeps each template next to the call that fills it, which helps when reading the placeholder comments. For the same reason I leave the comments, the argument checks and the `CallApi` argument order alone.

Before renaming I need to make sure `path` does not shadow or collide with anything already in scope in these methods. That could be a method parameter, a field on the class, or another local. If any method takes a parameter named `path`, the rename would not compile in that method. So each method's parameter list needs a quick look. The type `System.IO.Path` is capitalised and is not an issue. Both uses in each method must change together; if I miss one, the build fails rather than sending a wrong request, which at least fails loudly.

The same naming shows up in the annotations API class for the file-attachment and free-text endpoints, so I am renaming it there too to keep the SDK consistent. Any other API classes that still use `path_` probably need the same treatment, and a search across the project will show them. The templates themselves, including "Annotations" with its capital letter in the other class, stay byte-for-byte the same.

Behaviour does not change, so tests should pin what already holds. For each method, the request reaching the API client should carry the expected template, with {name} and, where relevant, {fieldName} filled from pathParams. The HTTP method should be GET for the field calls, and the password should appear as a query parameter only when it is supplied. Checking blocking and async variants against the same expectation also guards the pairing rule the comments describe. A missing required argument should still produce the same 400 ApiException message.